The game-services opt-in preference is saved under a string key typed out by hand in several places. A typo in any one copy would silently split the setting, and the app would ignore the player's choice. I want one shared key that every read and write of this preference uses.

This UI code saves the game-services preference to PlayerPrefs in two places. One is the sign-out path, which sets it to 0 and saves at once so the opt-out survives if the app is killed. The other is the authentication callback, which stores 1 or 0 from Social.localUser.authenticated. Both spell out the literal "ConnectToGameServices". Game probably reads the same key at startup to restore ConnectToGameServices. If the spellings drift apart, the setting stops round-tripping and nothing reports an error. I'll add a public constant on Game, PREFS_CONNECT_TO_GAME_SERVICES, and use it at both writes.

I'm keeping the key on Game and not in a UI-local constant, because Game owns the ConnectToGameServices property and probably does the read. The constant's value must stay exactly "ConnectToGameServices" so existing saved prefs still load. I still need to check that every other reference to the literal in the project uses the constant too. A test should check that signing out and then reloading prefs gives ConnectToGameServices as false.